In the staff payment verification screen (frm_StaffPayment), an unsigned waybill that is owed money shows that it is "未签收". It does not show why. Staff want each row to also show the waybill's last live problem, its 最后一次异常内容, so they can see the reason before they try to settle it.

The search in frm_StaffPayment fills gcSPiecesReceiv with NetVerificationsheetObject rows. Each row already carries GetMoney and SignStatus, and an unsigned one reads "未签收". Saving a selected unsigned row is refused with a message beginning "未签收的运单不允许核销". Nothing on the row tells the user what went wrong with the waybill. I want the row to expose an AbnormalContent value. It should come from MisAbnormal, from the latest live record (DSTATE '0') for that waybill. Other screens seem to be getting the same last-sign and last-problem treatment, so the lookup should probably follow the same rule there: latest WRITE_TIME, live records only. The exact query in those places still needs a look.

The test inserts one MisAbnormal row for WORK_ID 7611, code 076100001, with content "客户拒收". It then searches and deletes the row straight after, so other tests keep their seed data. It asserts that the owed row shows "客户拒收". Edge cases worth handling: a waybill with no problem should give an empty value, not an error, and a deleted problem record should be ignored. The existing assertions on money, sign status and the save refusal stay unchanged.